The command-execution tool no longer fits the tool vocabulary that the rest of the tools now use. It still declares its effect, its optional parameters, the provenance of its result and the file hashes it reports the old way. Meanwhile sibling tools such as file reading and the schema-vs-PLC audit have moved to the shared effect classes, source kinds, quality levels and the common file-hash routine. Bring this tool in line, so that permission gating classifies it correctly and its reported hashes agree with what other tools compute for the same file.

Right now `EseguiComandoTool` declares itself with `EffectClass.SideEffecting`. It passes its three optional parameters (`shell`, `cartella`, `timeout_secondi`) without stating whether they are required. It stamps its result with `SourceKind.ExtractorOutput` and `SampleQuality.Fresh`. For each file it registers, it reports a `sha256` through `Fingerprint.Sha256File`. Other tools are being moved to a consolidated set: `leggi_file` goes from `Read` to `ReadOnlyAnalysis` and from `Full` to `Good`, and `verifica_schema_plc` goes from `WriteWorkspaceReversible` to `LocalWrite`. Both now hash with `ContrattoDatiTia.HashFile` from `Zalvoro.V2.Formati`. This tool has to follow, or it stops matching the shared vocabulary. If the old names are going away it probably won't even build, though I still need to check whether they are actually removed.

For the effect class I choose `EngineeringOffline`. The tool's own description says the working folder is not a fence: a command can read and write outside the project and can reach the plant network. So I should not downgrade it to `LocalWrite` just because the working directory sits in `lavoro`. I still need to check that `EngineeringOffline` keeps the human approval the description promises, and that it is not treated as a silent class by the permission logic. For provenance, `ToolResult` describes command output better than `ExtractorOutput`, and `Good` is the quality level the other tools now use in place of `Full`/`Fresh`. The summary string `"comando: "` plus the truncated command, the start time and the null fields stay as they are.

I pass `false` explicitly on the three optional `ToolParameter`s. Other tools already pass the required flag positionally, and the `ToolParameter` signature may no longer default it, which I should confirm. For the hash, I switch to `ContrattoDatiTia.HashFile` and add the `using Zalvoro.V2.Formati` import. The point is that a file produced by a command carries the same fingerprint the audit and read tools record for it. Otherwise comparisons across artifacts would disagree for the same content. The output format (case, any prefix) is whatever that routine produces, so consumers that compare hashes should all go through it.

Tests should pin down a few things. The definition's effect class is `EngineeringOffline`. Only `comando` is required. The result provenance is `ToolResult` with `Good`. The `sha256` of a registered file equals `ContrattoDatiTia.HashFile` on that same file, which is also what `leggi_file` reports in its provenance for it.